There is a setting for automatically showing tips, but turning it off does nothing. Starting a level that has unseen tips still pauses the game and brings up the tip panel. When a player has turned tips off, a level should go straight to the countdown, with no pause and no tip panel.

Right now `GameController.StartTips` checks only `TipLoader.HasPendingTips` for the current world and stage. If tips are pending, it pauses, which sets timeScale to 0, and waits for `CompleteTips` to unpause and start the countdown. The player's `AutoShowTips` preference in `PlayerDataManager` is never read there, so the preference is ignored. The simplest fix is to also require `AutoShowTips` in that same condition. When the preference is off, the method then falls through to whatever it already does when no tips are pending, which is probably starting the countdown directly. I would rather gate the start of the flow than filter tips inside `TipLoader`, because the pause-and-resume pairing then stays intact.

I'm extending the menu test that already toggles settings. It launches play, picks a world and level, waits, and dumps the UI. The test should confirm three things: countdown text is present, `tipTitle` is absent, and the game is not paused. It should also confirm that "Save_Cubes_1_1" has not been marked seen. Suppressing a tip must not quietly mark it as seen, so it can still show up later if tips are turned back on.